The port parameter class has a misspelled public field, `opend`, which tracks whether the communication port is open. The misspelling makes the code harder to read and search, and it invites typos. Rename the field to the correct spelling, `opened`, and update every place that reads or writes it, with no change in how ports behave.

`PortParam` declares a public `bool opend` that records whether the port is currently open. In this model class, the constructor sets it to false. The open path sets it true after `PortOpen` or after `usbComPort.Open()` with DTR and RTS enabled. The close path checks it before closing `usbComPort`, disposing it when `bDispose` is true, then clears it. The field name is simply misspelled. I want a real rename, not an alias property kept for old callers: the field is plain public state, and keeping two names for one flag would be confusing.

Because the field is public, the rename breaks every access to it, and the compiler will list each one. Besides the constructor, open and close paths here, I should still check other projects or reflection-based code that might refer to it by name. Serialization that keys on the field name is another thing to look for. Behaviour has to stay exactly the same. A test should confirm that `opened` is false after construction, true after a successful open, and false again after close. Close with `bDispose` set should still dispose the port.